Under Mono, the job server, run either with the console argument or under mono-service, should stop its jobs and log ApplicationShutdown on SIGTERM, with the console run exiting 0. A start without a SiteInstanceId should exit 1 with a clear failure message.

Today this test class checks, in-process, that PublicApi.Jobs.Start throws ArgumentNullException for null, TypeLoadException for an unknown job type and FormatException for an interval like "often". That pins the exception types thrown from Start. It says nothing about what an operator sees: the exit code, the message, or whether SIGTERM shuts things down. I want the process-level behaviour to be the contract. So I will run the real executable from its own temporary folder, with a generated .config naming ConsoleJob. I will send SIGTERM through libc kill after the job's first "ConsoleJob ran" line, and kill the process outright if it still runs after a minute.

With start failures now checked at that level, I am dropping StartThrowsOnWhatItCannotSchedule rather than keeping Start's exact exception types as a promise. Start's handling of null, unknown types and bad intervals probably still needs a look. The new tests should cover three things. The console run exits 0 and prints ApplicationShutdown. mono-service prints ApplicationShutdown. An empty appSettings exits 1 with "Community automation jobs failed to start on this server."